On Outlook versions without the ribbon, each inspector window gets its own toolbar button. Nothing records which inspector a button belongs to, so a click cannot be traced back to its window, and the wrapper is never told when the inspector closes. Buttons should be paired with their inspector and cleaned up on close.

InspectorWrapper already has an id (m_sId), a private InspectorWrapper_Close handler, and fields for the inspector, its button, the owning BaseButton and the toolbar name. Nothing fills them in or subscribes to the close event. I am adding one method that takes the Inspector, the CommandBarButton and the BaseButton. It stores all three, sets m_sToolbarName to Utilities.BarName_Valraria, and appends "==" plus the wrapper id to the button's Tag. BaseButton.FindInspectorWrapper probably splits on that suffix to find the wrapper again, so the exact format matters and needs checking there.

The close subscription goes through the InspectorEvents_10_Event cast, as the other Outlook events in the add-in do. A null inspector or button returns false, and no state changes, so the caller can skip storing the wrapper. A test should check three things: the tag ends with "==id", close runs InspectorWrapper_Close, and null inputs leave the tag unchanged. The callers in BaseButton that create and hash wrappers still need a look so they use the return value.